ESIS sick notes that give "Krank ab" with a time but "Krank bis" as a date only do not book the last sick day. A note from 15.12.2025 10:00 to 17.12.2025 should produce absences for Monday from the 10:00 lesson on, all of Tuesday, and all of Wednesday. Today Wednesday goes missing or is cut short, so the absence record is incomplete and teachers see a pupil as present who was reported sick. "Krank bis" without a time should mean the whole of that day, and this should be covered by a test that runs through the real fetch-and-book path.

Right now the ESIS parser takes "Krank bis: 11.03.2025" and stores it in Krankbis as midnight at the start of that day. The existing test says so directly: it expects `new DateTime(2025, 3, 11)`. "Krank ab" keeps its time, so a note yields something like 10.03. 07:31 to 11.03. 00:00. When the booking turns that span into day-by-day absences, it counts days starting from the time in Krankab. With an end at midnight, the span from 10:00 on the first day does not reach into the last day, so that day is lost or only partly booked. The notes the parents send mean the opposite: "bis 17.12." includes the 17th.

I could change the booking code to treat a midnight end as "whole day", but the ambiguity comes from the ESIS format, and the parser is where the meaning of a bare date is decided. Other callers of the booking logic probably pass real end times, and changing that logic could affect them. So after building the absence in the parser, I check whether Krankbis has no time part (`abs.Krankbis == abs.Krankbis.Date`). If so, I move it to the last tick of that day with `AddDays(1).AddTicks(-1)`. The booking then gets a span that covers the final day, and no other code has to learn about ESIS quirks. I will put a short German comment next to it explaining that the booking counts from the Krank-ab time.

There is one edge case. A note that says "Krank bis: 17.12.2025 00:00" explicitly is indistinguishable from a bare date after parsing and gets the same treatment. That seems harmless, because nobody reports sickness ending exactly at midnight. An end time that is actually given, such as 12:00, stays untouched. Using one tick before the next midnight, not 23:59, keeps the value on the same calendar day with nothing left over.

The existing parsing test has to change its expectation to `new DateTime(2025, 3, 12).AddTicks(-1)`. Beyond that, I want an end-to-end test, because the bug only shows once parsing and booking work together. For that test I will:
- add a fourth mailbox user, esis4, to the Dovecot passwd file so this test does not share an inbox with the others;
- let EsisTests also use the TestDb fixture and import SABS2.Entities for Schueler and Klasse;
- create a pupil Max Muster in class 5a, load the options, and log in as admin;
- point the ESIS options at the local Dovecot with SSL off;
- drop in a mail with Krank ab 15.12.2025 10:00 and Krank bis 17.12.2025;
- trigger `krankmeldungenAbrufenToolStripMenuItem_Click` on a MainForm, answering dialogs through `Dialoge.Beantworten`.

The assertion reads the stored ESIS absences from a fresh PGSqlContext, ordered by datum_krank. It expects three rows: 15.12. with 10 lessons, starting from the third lesson, which is the 10:00 one, then 16.12. and 17.12. with 12 each. The lessons are counted through `Start.St`. This pins both the partial first day and the full last day, and it fails under the old behaviour.

Other work in the same batch fetches entities from Program.ctx afresh after a context renewal, in the MIBE and course-absence forms. That is independent of this fix. I only need to make sure the new test does not clash with other tests sharing the TestDb fixture. Using its own class ID "E5a" and pupil ID "E4" keeps its data apart.